The column editor form is very hard to maintain. Its context-menu item and several helper methods have names that say nothing about what they do: one positions a panel relative to a control, one adds level choices, one inserts a grid column, one saves the column layout, one builds a column key. The form is now spread across several partial files that use descriptive names for its controls and data store, so these places need to match them. Everything should read clearly and build together, and the editor's behaviour must stay exactly as it is.

Today this part of ColumnEditorForm calls its helpers by short names whose meaning is unclear: cwc returns a Point for a control and is used to place choicePanel and valuePanel, cvq is called when a button's text matches a lookup string and gets the absolute value of the button's Tag, cvy receives a button name, a tag part and a position, cvo runs after the pipe-joined column list is written into record, and cwb yields a column name plus header text through an out parameter. The context-menu handler also enables a field called cpu alongside formatItem and precisionItem whenever hasRecord is true.

The pressing reason to change this is that the form is now a partial class across several files. The file declaring the controls names that menu item pasteRowItem, and another partial file already uses dataStore.IsEditing, dataStore.HierarchyTable and similar readable names. Any reference here that still uses the old short identifiers will probably not resolve against those declarations, so the pieces must agree on one set of names. Beyond compiling, a reader should be able to see from a call site what happens. GetFormLocation, AddLevelChoices, InsertGridColumn, SaveColumnLayout and BuildColumnKey describe what each call does at its site.

I could keep the old names and add thin wrappers or comments, but that leaves two names for each thing and the unclear ones would keep spreading. A straight rename costs nothing at runtime. It keeps every argument, return value and out parameter as it is, so the risk is only in matching names correctly.

The easy mistake is the menu item. The declarations hold both pasteRowsItem and pasteRowItem, and they are easy to confuse. The one that replaces cpu is pasteRowItem. It must stay under the same hasRecord condition as formatItem and precisionItem. The clearItem rule, which also needs a numeric type name, stays as it is. I also leave alone the rest of the logic around each call. The addColumnButton branch places the panel above the button and clamps Left to Width minus the panel width minus 10. The other branch uses an 18-pixel offset below the anchor. In InsertGridColumn's caller, a negative position still maps to -1, otherwise to position + 1. The DataGrid.Columns.Contains check after BuildColumnKey still notifies and stops. dataStore.IsEditing is still set before SaveColumnLayout in the second save path.

Other things change with this. The method bodies for these helpers must be declared under the new names in whichever partial file defines them, and I still need to find that file and any other callers there. A search for each old identifier across the project should come back empty afterwards. The designer-style wiring that creates the menu item, and the cellContextMenu item list, must refer to pasteRowItem too. The dataStore field renames, such as elementTable, unitTable and HierarchyTable, probably need the same check wherever this form touches them.

A test should first show that the whole partial class builds. Then it should pin down behaviour that a wrong mapping would break. The paste-row item should be enabled only when a record exists, and disabled otherwise. The choice panel should open above the add-column button and below any other anchor, and stay within the form's width. Picking a choice should insert the column at the next position, or at -1 for a negative tag. The saved column list should stay unchanged, with its pipes trimmed.